getDistance in the TrigonometricLibrary declares a local initialised to zero, overwrites it with the Euclidean formula and then returns it. That is needless noise in a small geometry helper. It should return the 3D distance directly, and the result must stay exactly the same.

Right now getDistance(Point3D p1, Point3D p2) declares `re = 0`, assigns it the square root of the summed squared differences in X, Y and Z, and returns it. The zero initialisation is dead because the next statement always overwrites it, and the temporary adds nothing to readability. I'll return the Math.Sqrt expression directly. The operand order stays p2 minus p1 and the formula stays the same, so floating-point results are bit-identical, including the zero case for coincident points and any NaN that comes from non-finite coordinates.

This is part of a wider tidy-up of the same pattern in the library: GetTwoPointDistanc, GetTagCoordinateL1, CalculatingCoordinate2Point and the Unix time helpers get the same treatment. I'm not making a broader refactor, such as folding the squared differences into a shared helper, because behaviour should not move. Any test only needs to pin a known distance, for example a 3-4-12 offset giving 13, plus identical points giving 0.